The receive-code builders for the signature, zone, source and power parts store their bytes in locals called `hexcode` and `antidupehexcode`. These names don't say what the arrays hold. In the signature builder it is hard to tell which array becomes the SAMPLE part and which becomes the STRING (signature) part, so anyone changing the variable-position marking has to trace both loops to be sure. Please rename these locals to describe their contents. The bytes each part is built from, and everything the builders produce, must stay exactly the same.

The signature builder first fills an array, currently `antidupehexcode`, from the first row of `dgvSampleCode`. Each "?" cell becomes 0xFF, though in ASCII protocol only when it is also tagged `VARIABLE`. Otherwise, in ASCII protocol it takes the first byte of the cell text, and in other protocols it takes the result of `HexCodec.HexStringToByte` with 0xFF as the fallback. That array becomes the SAMPLE `ReceiveCodePart`. A second array, `hexcode`, copies it, and every cell tagged `VARIABLE` is then overwritten: 0xFF for an RS232 carrier, 0xFE for IPASCII, 0xFF for anything else. That one becomes the STRING part. The zone, source and power builders each use a single `antidupehexcode` local for the bytes they pass to their `ReceiveCodePart`.

The problem is only about naming. What "antidupe" means is unclear, and "hexcode" says nothing about which part the array feeds. In the signature builder the two names are nearly the same even though one array is the raw sample and the other is the masked signature. That is exactly where a reader can mix them up. I'll call them `sampleBytes` and `signatureBytes`, matching `SamplePart` and `SignaturePart`, which they are passed to. In the other three builders there is only one array per method, so the generic `codeBytes` is enough. A part-specific name like `zoneBytes` would add nothing, because each method only builds one part.

I considered going further while in here. The zone, source and power builders repeat almost the same delimiter, position-relative and single-possibility branches. The power IPASCII path uses a literal 11 for offsets in some places and `DELIMITER_BYTES_CNT` in others. The RS232 single-possibility power branch allocates a one-byte array and then builds the part from `colB` instead. Folding any of this together would change the structure and risk changing the bytes sent to devices. Those bytes are the part of this code that matters. So I'll keep this to a rename and leave every statement, index expression and constructor argument as it is, apart from the identifier.

The rename has to cover every use inside each method, or the build breaks. That means the declarations, all element writes, the `Array.Copy` destination in the zone table loop, the `ShowCharsHighlightedForDelim` calls, and the `.Length` arguments passed to each `ReceiveCodePart` constructor. The names are method locals, so nothing outside these methods refers to them. I should still search the rest of the file for any other local of the same name to keep naming consistent, but that is optional. There's one edge case in the signature builder. The copy from sample to signature has to read from `sampleBytes` and write to `signatureBytes`. If I swap them, the signature would silently hold zeros instead of the sample bytes at the fixed cells and still compile. I'll check that line carefully.

The values themselves don't change. The single-possibility zone and source codes are still 11 bytes with the combo key at `DELIMITER_BYTES_CNT`. The IPHEX power code is still 12 bytes with OFF after the header and ON at index 11. The position-relative paths still return early when the position text is empty. The local names have no effect on behaviour or serialization.

A test should pin down that the builders produce byte-for-byte the same parts as before. Feed a sample row containing both a "?" variable cell and a fixed cell. Check that SAMPLE holds 0xFF at the "?" cell and the fixed byte at the fixed cell. Check that STRING holds 0xFE at the variable cell for an IPASCII device and 0xFF for an RS232 device. For the other parts, one case per mode is worth fixing in place: delimiter, position-relative and single. The test should compare the byte arrays and lengths given to `ReceiveCodePart` for the zone, source and power parts.